When a 3D truss grid on the 35° roof is laid out again, through Modify Grid or the automatic update from the roof, the trusses are only reconnected. They are not finished the way freshly generated ones are. A hip girder then loses the hip pitch on its left. Relaid-out trusses should take the roof's values and saved settings exactly as newly generated trusses do.

Today the generate command builds its config inline. It mixes the grid's own values (system name, chord sizes, set back, span) with values loaded through MyConfigReg.LoadLastValue under LastValuesKey: cantilever, update from roof, update connections and lengthen trusses. It then runs its own loop over lstGenerated to finish each truss. Modify3DGridAuto, by contrast, only calls ConnectGenerated on what GenerateGridTrusses returns. So the cantilever and the per-truss update from the roof never happen there, and the hip girder ends up without the hip pitch. The dialog-driven Modify3DGridB probably goes the same way and still needs a look.

Rather than copying the config dictionary into each relayout path, I'll move the saved values into one function, SavedFinishConfig. The finishing loop moves into FinishGenerated(trusses, config). The generate command starts from the saved config and overlays its grid values. The relayout paths pass the saved config as it is, because there is no dialog to change those values there. This keeps one definition of what "finished" means.

The test extends HipGirderTakesTheHipPitch. It picks the grid and runs Modify3DGridB with the spacing changed to 1200. It then checks that there are still two girders, each with the hip pitch on PitchLeft and 35° on PitchRight.